The startup tests, the asset download tests and the stage scene's "levelLoader" setup each carry their own copy of the same setup. Each reads the shipped Android bundle list from beside the tests. Each makes blank NGUI atlas prefabs carry a UIAtlas. Each fills the download cache from the list, and each builds the resolution switcher. The copies have already drifted: they filter and trim lines differently, for example. I want one shared version of this setup that every test uses, so a fix to it lands everywhere and the tests keep passing as before.

Right now StartupTests reads AssetBundleListAndroid.txt into its own static BundleList. Its constructor wraps Host.AssetFactory so that any GameObject request returns a blank prefab with a UIAtlas. It has a private Switcher() that makes the ResolutionSwitcherPrefab and gives it the list. It also has CacheBundles(suffix), which caches only the lines containing the suffix, and both tests call it with "_HD". AssetDownloadTests repeats the list read and the atlas wrapper. StageScene.BuildLevelLoader repeats all three. It keeps only lines containing "/", trims them, and builds the switcher with new GameObject.

I'll put the list and the three helpers on GameTest as public statics. StageScene is a static class outside the GameTest hierarchy, so it can only reach them that way. Switcher creates its object with new GameObject for the same reason, instead of going through the protected Make. The shared CacheBundles caches every line of the list. For StartupTests this is a superset of the "_HD" bundles it cached before, and it fits the test name "StartWithEveryBundleCachedSwapsAssetsAndAddsTheHomeScene" better. The shared version drops StageScene's "/" filter and Trim. So blank lines, or lines ending in "\r" if the file has CRLF endings, now become cache entries too. Their URLs won't match a real bundle, which is probably harmless, but I should check the list's line endings. AssetDownloadTests still derives its Needed set from the shared BundleList.

Once the helpers move, StartupTests no longer needs System.IO, and its constructor just calls BlankAtlases() before setting Host.LevelBuilder. The tests should pin down the same behaviour as before. With the cache filled, the start scene still reaches "HomeScene". The play button still goes through the level loader to "GameScene 2". Stage tests that load through "levelLoader" still find every bundle cached.